The device class's EventCodeLengthChanged event uses custom add/remove accessors that swap a handler list with CompareExchange, but the class probably has no delegate field for them to work on. It should build, and subscribing and unsubscribing should work. The now-unneeded TelriTor.Varia import should also go.

The accessors of EventCodeLengthChanged rebuild the handler list and swap it in with CompareExchange, retrying until no other thread has changed it in between. That needs a stored delegate of type GarrevexDevice.EventGarrevexDeviceChangedDelegate to read, combine and exchange. Probably nothing in the class declares it, so the accessors have nothing to operate on. I'm declaring a private field of that exact delegate type next to the event. The field has to be a real field rather than a property, because CompareExchange takes it by ref. The new split-out classes, such as the Alarm events in MusicControl3, use the same pattern of short private backing fields, so this stays consistent. The TelriTor.Varia import looks unused now that the class is split up, so I'm dropping it. I still need to check that nothing else here relies on it.

The field should sit directly above the event, but the summary comment about lock-free add and remove describes the event, not the field. I need to make sure the comment stays attached to the event. A test should subscribe one or more handlers, confirm that each one fires when the code length changes, and confirm that a removed handler no longer fires. It should also run concurrent add and remove calls and check that no subscription is lost.